The soul upgrade scene works, but its code is hard to read. Every loop over soul system entries, and every local pulled from the selected-rules list, names the item `user`. These objects are rules: they carry an Id, SoulId, Stars, Name and ImageId, and the surrounding names are `mSelectedRulesList`, `GetSelectedRulesList` and `selectedRule`. Calling them users suggests player or account data and slows anyone who has to change this scene. The variable names should match what the objects are, and the scene's behaviour must stay exactly the same.

In this scene, every place that walks `mSoulSystemDataList`, and every place but one that walks the selected-rules list, calls the current `PublicClass.SoulSystemData` item `user`. That covers several spots. Some loops find the entry whose `Id` equals `HRLogicSoulSystem.GetInstance().GetIdOnly`, remove it and break. One loop collects entries whose `Stars` match each star in a list. Another sums rule experience through `GetRuleExpBuyRuleId(user.SoulId)`. A check stops the devour when any selected entry has `Stars >= 4`. Another loop calls `RemoveHitRuleId` for each selected entry. The list-building code fills in `Name` and `ImageId` from the attribute data and hands the entry to `SelfSoulUpLevel.mSoulSystemData`. Nothing about these objects is a user. The API calls them rules, and so does the localization key about devouring high-quality rules.

The fix is a consistent rename to `rule` in every one of these scopes and nothing else. I considered `data` or `soul`, after the type name. But `rule` fits the vocabulary this class already uses, such as `mSelectedRulesList`, `selectedRule` and `ruleExp`. It reads naturally next to calls like `GetRuleAttributeValueByRuleId`. I am not pulling the repeated "remove self from list" loop into a helper, even though it appears three times nearly verbatim. That would change structure, and the point here is a change with no effect on behaviour.

The main risk in a rename is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to confirm that none of the methods involved already declares `rule`. That includes the large method holding the list-building loop, where `selectedRule`, `attributeData`, `ob` and `old` already live. A field named `rule` would compile but be silently shadowed. It still needs a look that no field or property of that name exists on `HRSceneSoulUpLevel` or `GTScene` and is used inside these loops. In the nested loop over `star`, the inner variable only needs to differ from `star`, and it does.

The semantics stay the same because only the identifier changes. The equality checks keep their operands: `GetIdOnly == rule.Id`, `rule.Stars.Equals(star)` and `selectedRule.Id.Equals(rule.Id)`. The `Stars >= 4` threshold, the `break` that follows each `Remove` and the order of side effects are all untouched. The loops that remove from the list they enumerate still exit right after the removal, as they do today.

Nothing outside this file should need to change. The variables are locals, and the only outward-facing assignments are `selfSoulUpLevel.mSoulSystemData = rule` and the `Name`/`ImageId` writes. Those target the same object through different local names. I'll still search the class for any remaining `user` in these rule contexts, so the rename is complete rather than partial.

Verification is mostly about compiling and showing behaviour is unchanged. The project has to build without shadowing or redeclaration errors. In the scene, the current rule must still be left out of the candidate list. Filtering by star still has to pick the same entries. The experience bar's fill amount still has to reflect the summed rule experience. Selecting a four-star or higher rule must still bring up the high-quality prompt. After a devour, the hit ids must be cleared and the selected list emptied. A quick pass through selecting and devouring a few rules should cover all of these paths.